The config round-trip test in UtilityTests stores and checks an instance-server IP of "10.0.0.1", which is a private network address. Test fixtures should use a neutral loopback address instead of one that looks like a real internal host. The test must keep proving that m_IndunInfo's IP value saves and loads unchanged, along with every other field.

The test builds a config and fills in game info, indun info and character options. It then reloads the config and checks each value. For indun info it calls m_IndunInfo.Set with a character index, a DateTime, a token, an id, a port and the IP string "10.0.0.1". Later it compares one tuple of all six loaded fields against the same literals. That private-range address is the only thing I want to replace, and "127.0.0.1" is the obvious choice because it is plainly a placeholder.

The IP literal appears twice: once in the Set call and once in the expected tuple in Assert.Equal. Both must change together, or the round-trip assertion fails. "127.0.0.1" is longer than "10.0.0.1". If the config format stores m_Ip in a fixed-size or length-limited field, that probably deserves a quick check, but a nine-character dotted quad should fit any sensible limit. Nothing else in the test changes. It still pins down that every indun field, including m_Ip, survives the save and load exactly.